The codebase names the same product inconsistently. This file's cell-info collection lives in the `TordaFen` namespace, while callers elsewhere import `TorlafenCore`, and the types carry a `Torlafen` prefix. The product is to be known as Alfa: the core namespace should be `AlfaCore` and the public types should use the `Alfa` prefix, for example `AlfaDataSetCellInfoArray` and `AlfaDataSetCellInfo`. Every file should then agree on one name, so code outside this module references one consistent namespace. Runtime behaviour of the collection must not change.

Today this class is `TorlafenDataSetCellInfoArray` in namespace `TordaFen`. It wraps a `Dictionary<int, TorlafenDataSetCellInfo>` keyed by column index. The indexer returns null for a missing column. `Add` stores under `aCellInfo.Col`, replacing any existing entry, and returns `_cells.Count - 1`. Enumeration yields the dictionary values. `CreateCopy` and `AdaptKeysAfterRemoveColumn` rebuild a fresh array. None of that logic needs to move; only the type names and the namespace do.

The need comes from the naming itself, not from a defect. The namespace spelling `TordaFen` doesn't match the `TorlafenCore` that other files import, and the product is moving to the Alfa name. Leaving a mix means every consumer has to know which spelling each type uses. I want one namespace, `AlfaCore`, and one prefix, `Alfa`, applied everywhere in the same pass. Inside this file that covers the class and both constructors, the element type in the dictionary, the indexer's out variable, and the `Add`, `Remove`, `GetEnumerator` and `CreateCopy` signatures. It also covers the local arrays built in `AdaptKeysAfterRemoveColumn` and `CreateCopy`.

I considered softer alternatives. One is keeping the old names alongside the new ones through using-aliases. Another is keeping thin obsolete subclasses such as an old-named type deriving from the new one. Both leave two names alive for the same concept, which is the confusion I'm trying to remove. They also don't work well for a collection whose method signatures expose the element type. Since the whole project is being renamed together, a straight rename is cleaner and the compiler will flag every missed reference.

The rename has to reach far beyond this file. The companion cell-info type, `AlfaDataSet`, helpers like `ExtendedDataSetHelper`, and the attribute types used on handlers (`AlfaClass`, `AlfaMethod`) all move in step. So do interfaces like `IAlfaView` and every `using` directive that pointed at the old namespaces. The string arguments to those attributes, such as "ViewHandler" and "OnEnterView", are not type names and should stay as they are. Anything that resolves types by their full name at runtime still needs a look: reflection lookups, serialized type names, configuration files naming classes. A compile-time rename won't catch those, and they could silently stop matching.

For tests, the main check is that the solution builds with no remaining old-named references. Beyond that, the existing behaviour of this collection should be pinned under the new name:
- the indexer returns null for an absent column;
- `Add` with a cell whose `Col` already exists replaces it without increasing `Count`;
- `CreateCopy` produces an array keyed by each cell's `Col`;
- `Remove` drops the entry for that column.

If any runtime type-name lookup exists, a test should confirm it resolves the renamed types.